Several local variable names across the client are misspelled, in another language, or misleading. Examples are "delataIndex" in the telemetry inputs chart, "agregada" for an author display, and out-variables of TryGetSocialSessionScope named as if they held tokens. Rename them so they say what they hold, with no change in behaviour.

In TelemetryInputsChart, the overlay loop puts the overlay's spline crossing index into a local called delataIndex through splines.TryGetValue. That local sits right next to the field-like deltaIndex, which is set only for the first overlay with finite delta values. The typo makes the two easy to confuse. One is per overlay and goes into every InputSeries; the other is the chosen delta series' index. I'll rename the local to overlayDeltaIndex so the per-overlay meaning is explicit. Its three uses are the TryGetValue out argument, the assignment to deltaIndex, and the InputSeries constructor argument, and they all change together. The control flow stays identical, including the case where TryGetValue fails and the index is null.

The other files follow the same cleanup. agregada becomes authorDisplay. The second out value of TryGetSocialSessionScope is currently called sessionAccessToken, sessionToken, accountScope or right depending on the file. I'll name it for the origin it probably represents, and use userId or accountId for the first. No test should change, since this is purely a rename. A build would confirm every reference is updated.